The preview instruments in the Sound namespace need their own shared pitch helpers: a semitone-to-frequency factor, resampling, and a default envelope. These belong in a module that sits inside Sound under the same name as the application's root Globals module. Once that module exists, PlaybackManager's trace calls and its array concatenation no longer reach the root module, and the playback code stops compiling. PlaybackManager must keep calling the root module's tracing and ConcatArray exactly as it does today, so that playback behaviour and trace output stay the same.

PlaybackManager lives in namespace Sound. It calls Globals.DOCL at the start of New, Init, Start, [Stop], Dispose and MyDispose, each time with TraceCategories.Playback. When the renderer returns fewer samples than a block, it pads the data with Globals.ConcatArray(Data, SilenceData). Today nothing in Sound is named Globals, so these unqualified references resolve to the root module.

A new Sound.Globals module for the preview instruments' pitch helpers changes that. Visual Basic looks up names from the innermost namespace outwards, so inside Sound the bare name Globals now binds to the new module first. That module has GetFreqFactor, Resample2 and DefaultADSR. It has no DOCL and no ConcatArray, so every one of these calls becomes a compile error. The new module's own documentation already says that inside Sound, Globals means that module and the root one is SMME.Globals.

I could rename the new module, or add an import alias for the root one. The helpers really belong to Sound, though, and their own doc already establishes this naming. A per-file alias would also hide which module each call uses. Writing SMME.Globals at each call site is explicit and touches only the lines that are ambiguous. It also leaves Sound.Renderer.GetSilence untouched, since that call is already qualified through Sound and does not go through Globals.

I need to qualify every Globals reference in this file, including the trace in Dispose(disposing) and the ConcatArray used for silence padding. Missing even one leaves a compile error, because those members do not exist in Sound.Globals. Other files in the Sound namespace probably use unqualified Globals as well, and each of them still needs a look. The ones that want the pitch helpers should stay unqualified, and the rest should point at SMME.Globals. Nothing about behaviour should move. The trace strings, the Playback category, the state checks in Start and [Stop], and the disposal order all stay as they are. For testing, the project must build. The playback trace lines must still appear with the same text. A short render, for example 1200 returned samples needing 400 samples of silence, must still come out as a full block ending in zeros, with PlayingNote cleared afterwards.